The AppBrain binding does not expose the SDK's ad list adapter interface or its layout-creator callback. C# apps therefore cannot type or receive an `IAdListAdapter`, and cannot supply their own view for ad rows when mixing ads into a list. Both Java types should be usable from C# like the other bound AppBrain interfaces.

This interfaces file currently declares the AppBrain listener and settings interfaces, ending with `IRemoteSettings` and its `Get`. There is nothing for `com/appbrain/AdListAdapter` or its nested `AdLayoutCreator`. I add `IAdListAdapter`, registered against the Java name and deriving from `Android.Widget.IListAdapter` so it plugs into Android list views. I also add `IAdListAdapterAdLayoutCreator`, whose `CreateLayout` maps to `createLayout()Landroid/view/View;`. I follow the file's existing pattern, with Register attributes naming an Invoker type in `AppBrainBinding`. I keep the adapter interface empty and let it inherit the list-adapter members rather than redeclaring them. The `Android.Views.Animations` using is unused here, and I drop it.

The adapter's Invoker class exists in its own file. It should be checked that it implements every member `IListAdapter` requires, not only `Count` and `GetView`. `IAdListAdapterAdLayoutCreatorInvoker`, with a `GetCreateLayoutHandler`, also has to exist, or the registration strings will fail to resolve. A test should wrap a Java `AdListAdapter` handle and read `Count`. It should also implement the creator in C# and check that `createLayout` returns the C# view.